If the registry still lists a SQL Server instance whose Windows service has been uninstalled or cannot be queried, the instance scan fails and none of the machine's instances get listed. One stale registry entry should not hide the working ones. The wanted result is that the scan passes over any instance whose service cannot be read and still lists every other instance. A test should cover this.

GetSQLVersions walks the instance names that the registry's InstalledInstances value gives it. For each one it builds a SQLServerInstance and reads sc.Status on its ServerService to check that the service exists, then stores the version and adds the instance to SQLServerInstances. The comment there already says that reading Status throws when the service is missing, and that nothing in the method catches it. So a leftover registry entry, such as an old instance removed without cleaning the registry, breaks the loop, and probably the whole listing.

I will wrap only the Status read in a try/catch for InvalidOperationException and continue to the next instance. That is the exception ServiceController raises for a missing or unqueryable service. I don't want a broad catch around the whole loop body, because that would also hide registry or parsing bugs, and catching outside the loop would still drop the instances after the bad one. The comment needs rewording to say the instance is skipped. GetInstances also leaks its registry key, so I'll turn that into a using declaration while I'm there.

The test adds a fake OLDSQL name to the front of InstalledInstances, where it is read first. It gives OLDSQL a CurrentVersion subkey so that it gets as far as the service check. Then it clears the list, rescans, and asserts that exactly MSSQLSERVER and SQLEXPRESS come back, in order. A finally block restores the registry value, deletes the fake subkey, and restores the cached list so other tests are unaffected. It needs write access to HKLM.